The add-in does not build. Code across the project refers to enumProgrammingLanguage members by names that do not agree with one another (VisualBasic, VbNet, VB, CSharp, Cs, CPP, Cpp, Javascript), so the references cannot all resolve. Every reference should use the one consistent set of member names.

In modEditSelLang, the code that picks the conditional-compilation directive for the project language switches on MLProject.ProgrammingLanguage. For the commented case it gives "#if false then" for VB, "#if false" for C#, and "#if 0" for C++. Otherwise it gives "#if true then", "#if true", and "#if 1". The cases are written as VisualBasic, CSharp and CPP, but elsewhere the project also writes VbNet, VB, Cs and Javascript, and these cannot all be members of the same enum. The cl-prefixed set is the one to settle on: clVisualBasic, clCSharp, clCpp and clJavascript, plus clVBScript, clVisualJSharp, clRCFile and clExcelExport. The escape module switches on those names too.

So I only rename the Case labels here. The directive strings stay exactly as they are. Any other language still leaves required unset, same as before. The wizard and clsSourceParser get the same renames, and I should search for any leftover old member names. A test should check that each of the three languages, commented and not, gives the same directive string as it does now.